Three wire and validation behaviours in the shared contracts need fixing. A composite category with more than one bad part address should simply fail validation with an error on CompositeParts. A command sent across the wire should arrive with the same OriginatorId and still validate. A user contract should never carry PinHash or PasswordHash2 to the other side, though ordinary fields like Firstname must still travel.

These three cases all live in the contract tests that already use the RoundTrip helper. For the composite category, validation probably checks each part's Ip and records an error under the CompositeParts key once per failing part. With two bad parts, the second record may collide with the first (for example, a plain Add on the Errors dictionary) and throw instead of returning false. So the test uses two invalid addresses, "x" and "y", not one, and asserts that Validate returns false and that Errors contains "CompositeParts". For commands, OriginatorId is probably filled when the object is built. After deserialization it has to keep the sender's value rather than be recomputed or left empty. The copy must also still pass Validate, so I include the joined error messages in the assertion to make a failure readable.

For UserContract, the credential hashes must stay on the server. The fix belongs on the contract itself, by leaving those members out of serialization, rather than clearing them at each call site. The test sets Firstname, PinHash and PasswordHash2, round-trips the contract, and checks that the name survives while both hashes come back null. I use UpdateRtlsBadgeCommand with a full set of fields as the concrete command and round-trip it as the base Command type, so the polymorphic path is covered too.